The category window has three faults. Closing the Add Category or Edit Category window from its Close menu makes the program record the category list as closed, and stores the child window's position and size as the list's own, even though the list is still open. Deleting a category can also drop the category listed after it. Jumping to the last category with the end arrow should update the "There is no account with …" label and the picture, as the other arrows do. The list should stay accurate and open, and every navigation button should refresh the display.

In Form3a and Form3b, the Close menu handler writes into Form1's Form3 boxes before it calls Close. It sets Form3Box1 to "0" and fills Form3LBox1, Form3TBox1, Form3WBox1 and Form3HBox1 with its own Left, Top, Width and Height. Those boxes belong to the category list (Form3), not to the add or edit child. So after a plain Add, Close, Form1 believes Form3 is shut, and its saved geometry is now the child's. Form3b's comment already says that Close raises FormClosed, which writes the Form3b boxes. The Form3 writes are a separate, wrong side effect.

The simplest fix is to have both handlers call Close and do nothing else. I could instead correct the values they write, but nothing about closing a child should touch Form3's state, so removing the writes is the right change. Before I do that, I need to confirm that Form3a's FormClosed saves its own geometry the way Form3b's does. If it doesn't, that state stops being saved.

For the category delete, the existing test only checks that "Games" and its accounts are gone. It would pass even if the neighbouring entry disappeared as well. The same pattern shows up in the account, address and picture delete tests. That makes me suspect a removal that also takes the item after the deleted one, probably through an index shift while items are being removed. I still need to look at how ListView3 is rebuilt after the delete. I will add an "After Games" category, created after "Games", and assert that it is still in ListView3's items once "Games" is deleted.

The arrow test currently reads Label13 and the picture only after CategoryButtonR. That proves the right arrow refreshes them but says nothing about CategoryButtonE. I will move that check to the first step, right after CategoryButtonE lands on the last category. The expectation becomes "Arrow B", the last index, the "There is no account with Arrow B" text and an image present. After CategoryButtonR, the check goes back to name and index only. If the end arrow does not yet refresh the label and picture, that handler needs the same refresh the other arrows perform.

A new test, ClosingAddOrEditLeavesTheCategoryListOpen, pins down the Form3 fix. It adds a category, picks it, and waits for Edit to become enabled. On the UI thread it then opens Add and closes it through Form3a's Close menu, records Form1.Form3Box1, does the same through Edit and Form3b, and asserts that both readings are "1". The delete and arrow tests cover the other two faults.